The quick-info lookup wrapper holds the script service's result in a one-letter variable, `d`, and reads a long chain of fields off it. That makes the method hard to read and review. The sibling parser-proxy methods are getting descriptive local names in the same cleanup, and this method should match them. Its behaviour must not change at all.

The method calls `parser.getQuickInfoAtPositionWithName` with the file name and the position's Y and X. It stores the dynamic result in `d` and returns null when that result is ClearScript's `Undefined`. Otherwise it reads `displayParts`, `kind`, `kindModifiers`, `qualifiedName`, `textSpan`, `documentation` and `tags` from `d` to build a `QuickInfo`. A missing qualified name falls back to `string.Empty`. Because `d` is dynamic, the name is the only clue to what the object is, and a single letter gives none. Renaming it to `quickInfo` matches the type being built and fits the other renames in this pass, such as `res` becoming `nodes` or `scriptItems` and `nts` becoming `childTrees`.

This is a rename only. I keep the Undefined check, the Y-then-X argument order, the qualified-name fallback, the reuse of `symbolDisplayPart` for both the display name and the parts argument, and the surrounding try/catch exactly as they are. Even though `d` is a dynamic local, the compiler will flag a missed occurrence, so no use can slip through unnoticed. A stale `d` would probably show up only as a build error about an undefined name, which is still easy to catch. Existing tests need no changes. A useful test would pin down that a position with no symbol returns null and that a missing qualified name gives an empty string.